The settings property setters spell out fully qualified names like System.Enum.IsDefined and System.Math.Clamp, while nearby code in the mod uses short names. Similar noise shows up elsewhere: redundant `this.` qualifiers, fully qualified reflection types, redundant casts and repeated conditions. This is a readability cleanup. The settings class should read consistently with the rest of the code, and every setter must keep exactly the same clamping, rounding and enum fallback behaviour.

In UltrawideSettings, the setters for BoundaryColor, BoundaryOutline and BoundaryStyle validate with System.Enum.IsDefined. An undefined value falls back to default, except BoundaryOutline, which falls back to BoundaryOutlinePreset.Black. BoundaryOpacity and BoundaryDim clamp with System.Math.Clamp and then round by integer arithmetic. Opacity is clamped to 25..100 and rounded with +12 then /25*25. Dim is clamped to 0..100 and rounded with +5 then /10*10. Writing System out in full adds nothing if the namespace is already imported, so I plan to write Enum and Math directly. I still need to confirm that the file imports System, or that a global using covers it, and that no other Enum or Math type in scope would shadow the short names. The same tidy-up runs alongside in other files: FieldInfo without its namespace, `this.hooks` reduced to `hooks`, HudLeftOffset reusing RenderingWideLevel, and an inlined geometry local.

Nothing about behaviour should shift, so the generic Enum.IsDefined overload and the integer Math.Clamp overload must still be the ones chosen. A test should check the documented rounding cases: opacity 62 gives 50, 63 gives 75 and 10 gives 25; dim 44 gives 40 and 45 gives 50. It should also check that an out-of-range BoundaryOutline value becomes Black, and that an undefined BoundaryColor or BoundaryStyle becomes its default member. For BoundaryColor it should also check that hasBoundaryColor still gets set.